The player manager type that defines player roles, player info, VR mode and connection type is being renamed across the project from SAIPlayerManager to TORVAVOPlayerManager. The role-based material controller still uses the old name, so it stops compiling once the rename lands. The controller should also finish its role round-trip: after a client asks the server for an owner's role, that client should record the role and dye the player's renderers with the matching material. Without this, players are not coloured by role.

Today the controller keys its dictionary by SAIPlayerManager.PlayerRol, and the serializable RolAndMaterial struct, currentRol and SetMaterial use the same type. The server-side request handler looks up the owner in NetGameManager.S.netPlayers by netID, reads its rol, and replies through SetRolClientRpc, sent only to the asking client via RpcHelper.OnlyOnClient. The class is partial, and I need a ClientRpc receiver here that matches that call: it should store the role in currentRol and call SetMaterial. Whether another partial part already declares something with that name still needs a look, so that I don't end up with a duplicate.

NetGameManager.netPlayers now holds TORVAVOPlayerManager.PlayerInfo. SAIColorManager and UT6GameController switch to the new name in the same way. So every PlayerRol reference in this file has to move to TORVAVOPlayerManager. A type alias or a leftover SAIPlayerManager wrapper would leave two names for one enum, so I'd rather do a straight rename. The RPC parameter uses the same enum type, so both ends agree on it. Serialized inspector data in RolAndMaterial should survive the rename if the enum values keep their numbers, but that is probably worth checking on the prefab.

Edge cases: the Find lookup on netPlayers assumes an entry with that netID exists. Awake throws on a duplicate role in the inspector list, and SetMaterial needs the role to be in the dictionary. A test should check that a role request updates currentRol and the renderer materials only on the requesting client, and that each configured role maps to its material.